The grid's outage flag in GridState is a public static int called `i`. It looks like a loop counter, yet Popularity, GridPower, the level-won state, the status line and the tests all read or clear it. The flag should have a name that says it marks an outage. Readers should not have to go back to the class comment to learn what it means.

GridState keeps `i` at 0 normally. When percentageLoadProductionint drops below 100 and `i` is still 0, Update schedules backup 0.1 seconds later. backup sets `i` to 1 only if the shortfall still holds then. `i` goes back to 0 when production reaches 100 percent or when the active state is WonLevel1. Other classes use their own `i`, `j` and `k` fields too, for example BackgroundMusic and GridPower. So `GridState.i == 1` in Popularity or GridPower tells a reader nothing. I'll rename it to `outage` and keep the int values 0 and 1. That makes it a pure rename with no change in behaviour. Turning it into a bool would be cleaner, but it would also change every comparison and the tests' `Assert.Equal(1, ...)` checks.

Every reader and writer has to follow the rename: Popularity's drop and cancel checks, GridPower's on/off transitions, the level state that clears it, Program's status string, and the JobTests setup and asserts. The comments that mention `i` change too, since the name is the point of the work. The existing test already pins this down: 1 after a shortfall lasts past 1.5 s, and 0 again after switching hydro units on. Nothing new is needed beyond compiling against the new name.